The UI tests for the main window pin the whole title text, including the "SELSAVIO-D518" product prefix, in both Chinese and English. Only the language-specific tail of the title is meant to be checked. When the prefix varies by build or branding, these tests fail even though the language switching works correctly. The tests should check only the localized part of the title.

Right now the startup test and the language-switch test compare `form.Text` and `next.Text` against the full strings "SELSAVIO-D518 對講機寫頻" and "SELSAVIO-D518 Program Software". What these tests actually care about is that the title follows the selected language: Chinese at start, English after clicking `mbtnEN`, English again when a new `MainForm` is opened with the saved language "1", and Chinese again after `mbtnCN`. The model prefix has nothing to do with that. Tying the tests to it means any change to the product name in the title breaks four assertions that have nothing to say about names.

I'll switch those four checks to `Assert.EndsWith`, using " 對講機寫頻" and " Program Software" with the leading space kept. That space still pins the separator between prefix and suffix without naming the prefix. I considered reading the prefix from a shared constant or the resources. That would tie the test to wherever the window builds its title, and that still needs a look, so a suffix check is simpler. The other assertions stay exact: menu and tab texts, the `rogger`/`hopping` selections, and the "None" sub-item on row 1000. The two languages' suffixes differ, so an English title can't pass the Chinese check or the other way round.